Guard tour sync has several faults. If a sync finishes right away, later sync requests can keep getting that old finished result and never start a new sync. Loading a guard tour that is not found, but has cached schedule reports, crashes with a null reference. On servers without data-sync support, child records such as patrols, checkpoints, form data and media are pulled at the same moment as their parents, so they can miss parents that have just arrived. Syncs should always restart once finished, missing tours should be handled cleanly, and child data should be complete after a single sync.

The sync entry point takes `_syncLock`, starts `ExecuteSyncAsync()`, stores the task in `_syncing` and later returns `_syncing`. `ExecuteSyncAsync` clears `_syncing` in its finally block, outside any lock. If the method runs to completion synchronously, for example by bailing out before its first real await, that finally runs before the assignment. The assignment then stores a task that is already done, and probably nothing ever clears it, so each later call gets the stale result. The clear and the store can also race, because only one of them holds the lock.

I want the store to happen only while the task is still running, and the caller gets its own local task either way. Moving the return inside the lock means a caller never reads a `_syncing` that another thread has just changed. The finally should also take `_syncLock` before it sets `_syncing` to null. That does not deadlock in the synchronous case. Monitor locks are re-entrant on the same thread, and in that case the finally runs while the caller still holds the lock. Wrapping `ExecuteSyncAsync` in `Task.Run` would also avoid synchronous completion, but it adds a thread hop and still leaves the unlocked clear, so the `IsCompleted` check is the smaller fix.

In the non-data-sync branch, all eight pull tasks are added to `tasks` together. Each one reads its parent ids from the local tables when it starts. So `PullGuardTourPatrolCheckpoint` can run before `PullGuardTourPatrol` has written new patrols, and those patrols' checkpoints get skipped until the next sync. I will await them one by one, from parents to children, in the order already listed. That gives up some parallelism, but the order is what makes the data correct. `Task.WhenAll(tasks)` stays in place for the data-sync branch. Separately, the cache merge assigns to `guardTourModel.GuardTourScheduleReports` without checking the model for null, so I add that check. When the model is null, the result stays null, and callers probably already handle that.

Tests should cover these cases. A sync that completes synchronously must be followed by a call that starts a fresh sync. Two overlapping calls must share one running task. A missing guard tour with cached reports must not throw. Without data-sync support, a patrol's checkpoints and media must land in the same sync as the patrol.